The extended speech action always replaces the subtitle background, even when it is not asked to change it. A plain speech line therefore resets a background that an earlier line set, such as Thought, back to the default. The background should change only when the action asks for it, and otherwise stay as it is.

Right now, ActionSpeechExtend prepares the UI once before the first run, while isRunning is still false. It calls SetUpFacialExpression and SetUpSubtitleBackground with nothing to stop either one. The doc comment on SetUpSubtitleBackground even says it runs when changeSubtitleBackground is false, so the background is always replaced. As a result, a later line with no background settings puts it back to default. I'll put the SetUpSubtitleBackground call behind changeSubtitleBackground and rewrite the comment to match. The facial expression setup stays as it is. The existing test expects the face to be turned off when a line doesn't ask for one, so that part already behaves the way we want.

The test has to change along with the code. The first line must now set changeSubtitleBackground to true next to the Thought background; without it, the background wouldn't change. After the second plain line runs, the test should check that the background is still "Subtitle_Thought" rather than "Subtitle_Default". The checks on the face and on the spoken text stay as they are.